LawLib's search form is still written against the old Lucene.Net 3.x API. Now that the project is moving to Lucene.Net 4.8, this form no longer compiles. It uses calls and members that no longer exist: the read-only flag on opening the index reader, clause occurrence values nested inside BooleanClause, the old range-query constructor, the old sort-type constants, the lowercase result members, and closing the searcher. The form needs to build against 4.8 and keep working the same way. That covers keyword, document number, author, date range, area and class filters, newest-first sorting, paging, opening a document's details, and reopening the index after a rebuild.

The form keeps one IndexSearcher over the index directory in Util.IndexDic. It opens that searcher in three places: at start-up, in a retry path, and after the add-to-index dialog closes in button1_Click. Each time it calls IndexReader.Open(dir, true). The search method builds a BooleanQuery from phrase, wildcard, term and range clauses, all marked BooleanClause.Occur.MUST. It sorts descending on the Pubdate string field and takes up to 10000 hits. ShowList and the detail view then read totalHits, scoreDocs and doc off the results.

The indexing code in the other forms is already moving to 4.8: it builds an IndexWriterConfig with LUCENE_48, calls ForceMerge(1) and Dispose. Against that library almost every API this form touches has been renamed or removed. The reader overload with the read-only flag is gone, since 4.x readers are always read-only, so IndexReader.Open(dir) is the fit. I'd like to use DirectoryReader.Open eventually, but the smaller edit keeps each call site the same shape. Occur is now a top-level enum, so every BooleanClause.Occur.MUST becomes Occur.MUST. That includes the Msgid lookup in the detail method, not only the search method. The sort constant moves to SortFieldType.STRING. TopDocs and ScoreDoc expose TotalHits, ScoreDocs and Doc as properties.

The range query needs the most care. Pubdate is stored as a yyyyMMddHHmmss string, and 4.x TermRangeQuery takes BytesRef bounds. TermRangeQuery.NewStringRange takes strings and converts them for me, with the same inclusive flags I pass now. Because the format is fixed-width, the string order still matches date order. I'm not switching to numeric fields, because the index is built as strings elsewhere and changing that would mean a reindex with a different schema. The same reasoning keeps the sort on STRING and keeps descending order.

Closing the searcher is the subtle part. IndexSearcher no longer has Close, and in 4.x the reader owns the files. Before FormAddToIndex rebuilds the index, I have to dispose the searcher's IndexReader so the directory isn't held open. The add form always passes isCreate true, which means OpenMode.CREATE, so a reader left open could block or confuse the rebuild. After the dialog closes, the existing code opens a fresh reader. Note that if opening fails there, the catch path runs and _searcher still points at the disposed reader. That behaviour is not new, and it still needs a look.

Other parts of the file, such as the using directives and the word-segmentation loop that produces wd and w.Word, may also depend on removed 3.x namespaces; the QueryParsers using has been dropped elsewhere. I still need to check what this file imports. The Search(query, null, 10000, sort) overload with a null filter should still exist in 4.8, but I need to confirm it compiles. I also need to check that the paging math still uses TotalHits as the page count source, unchanged.

For a test, I'd build a small index with the updated writer and then check the following. A date range query returns only documents whose Pubdate falls inside the bounds, inclusive at both ends. Results come back newest first. The hit count and page text match. Looking up a document by Msgid opens the right fields. Rebuilding through the button and then searching again works without a file-lock error.